The download window gives no feedback. While the Chrome package downloads, nothing shows how far along it is. If the download is cancelled or fails, nothing is shown to the user. The cancel button never becomes usable during a download. The "start Chrome" button does nothing at all. Users should see live progress (bytes received of the total, plus a percentage), a clear message on cancellation or failure, and a working launch button that opens the sign-up page in kiosk mode.

Today the click handler for btn_start_chrome is empty. The download path creates a WebClient in _wc and calls DownloadFileAsync, but never handles progress. In the completion handler, the cancelled and error branches hold only comments, so a user who cancels or hits a network error sees nothing. btn_CancelDownload is never enabled once the download starts.

I'll enable the cancel button right after the WebClient is created, before the async download begins. I'll write "Download cancelled" or "Something went wrong" into lbl_DownloadStatus in the matching branches. The success path stays as it is, with the DeLay(3) call. For progress, I'll handle DownloadProgressChanged and compute the percentage against _remoteFileSize, the size taken from the earlier probe. I won't use e.ProgressPercentage, because the server may not report a length on the GET. The probably existing Utilities.Progress and GetFileSizeString helpers format the text, so the label reads like "x of y (z)" and stays consistent with the rest of the app. ProgressBar1 is made visible on the first progress event. The launch button shells chrome.exe under ProgramFiles with the sign-up URL and --kiosk, the same way the uninstall button builds its path.

Tests should run the form against a local server. One should send half the package and check that the bar reaches 50 and the label shows the half-way text. It should then close the form and expect "Download cancelled", with nothing left under ProgramFiles. Whether closing the form actually calls CancelAsync still needs a look. A second test should make the server return an error and expect "Something went wrong".